The CAD settings view model in the Windows components project has accumulated clutter: namespace imports nothing uses, a static logger that is never written to, and a `SaveAndNotify` helper whose every caller must spell out its own property name as a string. That string is easy to get wrong when properties are renamed. The file should compile cleanly alongside the wider import cleanup.

`CADSettingsViewModel` imports `Alrinor.Sprout.Dom.Coding.Model` and `Alrinor.Sprout.Windows.Components.WindowsManager`, and I believe nothing in this class uses either. The wider cleanup now gives `DialogStyle` in `Alrinor.Sprout.ComponentModel` the `Modeless`, `OkCancel`, `CancelOK` and `WithCancel` members, and the multi-edit provider spells that type out in full. So stray imports that might bring in a second `DialogStyle` are worth dropping, and `WindowsManager` is probably one of them. The static `Logger` field also looks dead. The static constructor stays, though, so I still need to check its body and make sure it doesn't assign `Logger` before I delete the field. Otherwise the build breaks.

For `SaveAndNotify<T>`, the `propertyName` argument is always the name of the setter that calls it, and a hand-written string there goes stale silently after a rename. I'm marking it `[CallerMemberName]` and giving it a default of null, so the compiler fills it in. I'm keeping it a plain parameter rather than switching to a lambda-based name lookup. Any caller that passes an explicit name keeps working. Callers inside property setters can then drop the literal, which I'll tidy where it applies.

What a test should pin down: changing a setting through its property raises `PropertyChanged` with that exact property name. When there are no active settings, nothing is persisted but the view is still notified.